The deposit service still reads the current store from the old `GlobalVariable.CurrentStore` holder and logs through `Log4netHelper.Log4NetHelper`. The rest of the application now takes store identity from `GlobalData` (`SID`, `SPID`) and logs through `LogHelper`. This leaves deposit handling tied to a second, parallel source of store context and a second logging path. Saving, summing, listing, refunding, uploading and purging deposits should use the same store identity and logger as the rest of the client. That way deposit rows always match the store the user is working in.

Today every deposit operation builds its store filter from `GlobalVariable.CurrentStore`. The insert passes `CurrentStore.SID` and `CurrentStore.StoreID` as `@sid` and `@storeid`. The query methods format `storeid` and `sid` from the same pair, including `GetDepositTotalAmt` (status=1 only), the original-total query (status<3, so refunds offset receipts), the per-order list, the handover list, the not-yet-uploaded list (upflag=0) and the purge (upflag=1 and older than `days`). The terminal serial number and key, device code and table mode lookups also key off `CurrentStore.SID`. All errors go to `Log4netHelper.Log4NetHelper.NotesToFile`.

The need comes from the surrounding code. Screens now set `queryinfo.SID` and `SPID` from `GlobalData`. They call `LogHelper.NotesToFile` directly, not through a `LOG` instance, and read the online flag from `GlobalData.main`. The shared `SqlDbUtils` that this service calls also builds its connection from `BaseService.GetLocalDBIP(GlobalData.SID)`. If deposits keep reading a different holder, the connection and the row filter could disagree about which store is current. That could happen if `GlobalVariable.CurrentStore` is set at a different time or not at all in the new startup path. The old holder and logger are probably on their way out. I still need to check whether anything else references them before assuming they can go.

My approach is a straight substitution. `SID` maps to `GlobalData.SID` and `StoreID` maps to `GlobalData.SPID`. The logging calls move to `LogHelper.NotesToFile` with the same message text. I considered keeping a local property on this service that wraps the store pair. The other files, though, read `GlobalData` inline everywhere, and one more indirection here would only hide the mapping. I also drop the redundant `ZalroDex.Service.` prefix on `ClientSynRequest`, since the class is already in this namespace. The rest of the SQL stays as it is: the status filters, the upflag conditions, the `getdate()-{2}` arithmetic and the quoting. Some queries still wrap `storeid` in quotes while others do not. That inconsistency predates this work, and I am not changing query semantics here.

The main edge case is the `StoreID` to `SPID` mapping. Rows already in `depositdetail` were written with whatever `CurrentStore.StoreID` held. If `GlobalData.SPID` carries a different value for the same store, sums would come back zero, and refunds and uploads would silently skip existing rows. Purges would miss them too. I am fairly confident they are the same identifier, because screens populate `queryinfo.SPID` for the same purpose. I will still confirm where `GlobalData.SPID` is assigned. The table-mode checks here already compare against the string "2". That matches the other screens, which now compare `GetShowTableMode` against "1" and "3", so no change is needed there.

Other code needs attention too. Every remaining caller of `GlobalVariable.CurrentStore` and `Log4netHelper` across the project probably has to move in the same pass. Otherwise the two holders coexist and the inconsistency just relocates. The `using` directives in this file may need adjusting, so that `GlobalData` and `LogHelper` resolve and any import of the old helper can be dropped.

A test should save a deposit for an order, then read it back through the per-order list and both totals, all under the current `GlobalData.SID` and `SPID`. It should confirm that the status=1 total excludes refund rows and the status<3 total nets them out. It should check that an unsent row appears in the upload query. It should also check that only uploaded rows older than the cutoff are purged, and that both upload and purge do nothing unless table mode is "2". Failures should still land in the log with their existing messages.